The test harness can only start a brand-new player, and the only way to steer that player is by firing raw input events one at a time. That makes it impractical to test the stages past the lobby. A battle stage needs a player who has finished the tutorial: weapon, face and armor equipped, and attack and Slash upgraded. It also needs a way to walk the character and to fight for a while. The goal is to cover stage loading, fighting, drops, clearing to the shop, and dying back to the lobby.

Right now the Play constructor sets UNITY_PERSISTENT_DATA_PATH to a fresh temp folder and calls Start, so every game begins as a new player with no save files. The only way to drive a test is Do, which runs a list of event strings through GameHost.Do and concatenates what they return. A new player stuck at the tutorial can't reach a battle stage in any reasonable test, and writing out every press, drag, wait and release for movement and combat by hand would make the stage tests unreadable.

I'll add an optional pastTutorial flag to the constructor. When it is set, the constructor creates the save folder and writes Inven.txt and Ability.txt before Start runs. I'll build those files from the shipped player templates under Resources.Root/Player with string replacements, rather than hand-writing whole save files. That way they stay in step with the template format. For the inventory, the weapon 4001 becomes 4023 and the equipped-slot row "-1|3|-1|-1|-1" becomes "1|3|2|-1|-1". For abilities, "\n5|1\n" becomes "\n5|5\n" and "\n1101|1\n" becomes "\n1101|2\n". One risk: if any of these substrings is missing from a template, Replace does nothing and the player quietly stays new. The newline-anchored patterns also assume \n line endings. Both are worth checking against the actual files.

I'll also add Walk, which presses MoveControl, drags by (dx, dy), waits the given number of seconds, then releases. And Fight, which holds AttackControl and, for each round, swings to -120 and then to 120 with 1.2-second waits between, plus a few short re-centering drags. The stage tests should confirm that the stage name, the BGM, enemies, the mana drain, the boss gauge, gold and experience, CurStage advancing to 2, the 4023 item persisting, and the Merchant shop all behave as expected. A second test should check that dying shows the die screen and Home brings back the lobby.